A small cleanup is needed in the trackpad module. The cell colour selection and the hex-to-colour helper each store a converted value in a local variable only to return it on the next line. Returning the values directly makes the code easier to read, and behaviour stays the same.

In the method that picks a cell's colour, each branch builds a SolidColorBrush through a new BrushConverter, puts it in a local (SnapColorBrush or TouchColorBrush), and returns that local right away. A snap-active cell gets "#EA4958" when StreamSnapBitsEnabled is on. A touch-active cell gets "#92a8d2" when StreamTouchBitsEnabled is on. Otherwise the method falls through to initialColor. ConvertHexToBrush does the same thing with a Color from ColorConverter.ConvertFromString. None of these locals is used anywhere else, so they only add noise.

I'll return the cast expressions directly. The branch order, the colour strings, the casts and the initialColor fallback all stay as they are. I could cache frozen brushes as static fields so a new one isn't allocated per call, but that goes beyond a tidy-up, so I'm leaving allocation alone. Nothing outside these methods has to change. Existing colour checks should still pass: snap takes priority over touch, the fallback still returns initialColor, and a hex string still converts to the same Color.